When a CT-e has several prior documents, the generated output keeps only the last one's issuer. Every earlier issuer is overwritten, so the CT-e misrepresents its transport history. Each prior document should appear as its own issuer entry, carrying its own paper or electronic identification.

Right now the loop over docAnteriores writes CNPJ_284, CPF_285, the IE and the rest of the issuer fields directly through DataSetX.SetCampo, outside any IncluirParte/SalvarParte pair. So every iteration hits the same slots and the last document wins. The existing comment says as much. The identification blocks inside the loop already follow the part pattern, for example idDocAntEle with chave_297 closed by SalvarParte("idDocAntEle"). Only the issuer level is missing its own repeating part.

My fix is to open an "emiDocAnt" part at the start of each iteration and save it after the paper and electronic identification parts close. The id parts then nest inside their issuer, which matches the layout's hierarchy. I prefer this to deduplicating or merging issuers, because each prior document legitimately has its own emitter. I still need to check that the dataset template defines emiDocAnt as a repeating group containing idDocAntEle and the paper counterpart. A test should generate a CT-e with two or three prior documents from different issuers and assert that each issuer appears once with its own keys or paper identification. A single-document case should also still produce one issuer.